Several labels in the PDF reports use Greek symbols: "ΔU" on the wall, roof and floor correction rows, and "ψ" on the window's linear transmittance row. In the generated PDFs these characters probably come out missing or garbled, and they cannot be reliably found in the extracted text. The result rows and the element input report should use plain-text names that render and search properly, such as "Delta U" and "Psi". The numbers and other labels should stay as they are, so readers and text-based checks can identify each correction.

The result section of this report writer switches on the calculation type. For a UWall, URoof or UFloor it writes one row per correction term through AddRow, with the value formatted to four decimals. Nearly every correction label ends in "ΔU", for example "Air Gap ΔU:", "Fixings ΔU:", "Inverted Roof ΔU:" and "Edge Insulation ΔU:". The window section writes "Linear Transmittance ψ (W/mK):" with three decimals. The values are fine. The labels are the problem, because they depend on Greek glyphs.

The likely cause is the font the PDF library uses for these tables. Its encoding probably covers Latin-1 but not Greek. That fits the fact that "W/m²K" seems to behave, since ² is a Latin-1 character, while Δ and ψ are not. Either way, the labels cannot be relied on, either on the page or in extracted text. That matters both for readers and for any test that reads the PDF back as text.

I could embed a Unicode font that includes Greek. That touches font setup for the whole document, adds a font file to the project, and makes rendering depend on that asset. Spelling the symbols out as "Delta U" and "Psi" is simpler and fixes both the visual output and text extraction. Engineers reading a U-value report will still understand the words. So I am changing the label strings only, and leaving the values, the formatting and the row order alone.

I am keeping the scope tight. "Stud Factor:" and "Steel Beam Factor:" have no symbol, so they stay. The unit strings "(W/m²K)" and "(W/mK)" also stay, because ² is not the issue. Each "ΔU" becomes "Delta U" with a single space, and the trailing colon stays so the rows keep their shape. Some wall property names look odd, such as WallTilesDeltaU (the label says "Wall Ties") and SpaceDeltaUDeltaU. The reason for these names is unclear, but they are outside this task and I am not renaming them.

The same symbols appear in the element input report generator. It has rows such as "Air Gap ΔU:" for walls and roofs (the roof one indented with two spaces), "Pitch Correction ΔU:", "Beam ΔU:", "Inversion ΔU:" and "Spacer ΔU:". These need the same wording so the two reports match. I will also search the rest of the project for remaining Δ or ψ in user-facing PDF text, because one leftover symbol would bring the problem back in that report.

The tests should read the generated PDF as text and assert the new wording appears. For the wall input report, I will give the wall a nonzero AirDeltaU so the air gap row is written, then check for "Air Gap Delta U:". For the wall result report, I will check for "Fixings Delta U:". For the window report, I will check for "Linear Transmittance Psi". These pin down both sections of this file and the input generator, and they will fail if a Greek symbol creeps back into these labels.